FeatureSet is being reshaped so that OemTraceability becomes a property rather than a nested type. The feature converter's OEM traceability item lookups (GTIN, identification number, device UID, dynamic date) must keep compiling and resolve to the same names as before.

Right now the converter imports the OemTraceability members with `using static Utility.FeatureSet.OemTraceability`. It then refers to OemGtin, OemIdentificationNumber, UseDeviceUid and UseDynamicDateIndicator without any qualifier. Once FeatureSet exposes OemTraceability as a property, that directive can no longer target it. Other files are already switching to `using static Utility.FeatureSet`. I could qualify every use in the body, but a small set of private static forwarding properties that read FeatureSet.OemTraceability.X keeps the conversion logic untouched. That also keeps the change small. I'll import plain `Utility` instead.

The forwarders are properties, not constants. I still need to check that no use depends on a compile-time constant, such as case labels, attribute arguments or const initializers. A test should confirm that the converter reads and writes the same item names as before. It should also confirm that the defaults stay false when UseDeviceUid or UseDynamicDateIndicator are absent.